Several local variables in the ceremony code have names that say the wrong thing, and that makes the logic hard to follow. An ID-ordering result is called oldId. A per-object score is called bestObjectScore, though it is only a candidate. A boolean that says whether a queued interaction targets the podium is just called target. The timing and profiler tokens in OnCeremonySpeechStartAlarm are called afterlifeFn and hmfProf. I want these renamed so each name says what the value holds, and I want the naming to match the other afterlife callbacks. Behaviour must not change.

The code does the right thing, but its names point the wrong way. In the ceremony selection loop, oldId holds -1 or 1. It is -1 when there is no bestId yet or when the current id sorts below bestId, and 1 otherwise. It is the tiebreak between candidates with the same rank and nearly equal progress, so it says nothing about an "old" id. I'll call it idOrder. In the podium scan, bestObjectScore is the score of the object being looked at: 2000 for a Podium and 500 for anything else that gave a definition. It is then compared against bestScore. Giving it a "best" prefix makes that comparison read like best against best, so objectScore is clearer. In the queued-interaction check, target is a bool, but the name reads like the target object itself. Calling it targetsPodium makes the condition read the way it works.

OnCeremonySpeechStartAlarm starts a token from AfterlifeCallbackTiming.Begin and a token from ProfileClient.Begin, then ends them in its finally block. Their current names, afterlifeFn and hmfProf, are unclear. The other afterlife callbacks, such as MaintainHomeMourning and MaintainFuneralDecorations, are getting timingToken for their AfterlifeCallbackTiming token. So I'll use timingToken and profileToken here. The finally block must refer to the same names, and it keeps its current order: ProfileClient.End first, then AfterlifeCallbackTiming.End.

I'm renaming rather than restructuring on purpose. I could pull the tiebreak out into a comparison helper, or fold the podium scoring into a small scoring function. But each of those would touch control flow, and the aim is only readability with no change in behaviour. Every rename is local to one method. The early return inside the try still ends both tokens through the finally. I need to check that none of the new names clash with a local or field already in scope in those methods, and that every use is renamed, including the one in the finally block. If a use were missed, it would fail to compile rather than fail quietly.

There is nothing new to test on the logic side. What matters is that the selection tiebreak, the choice of a podium over a mirror, and the queued-podium detection all give the same results as before. It is worth running the ceremony speech flow once and checking that the timing and profiling entries for OnCeremonySpeechStartAlarm still open and close in pairs.